Each routine that writes a line's default configuration finishes by collecting the PLC states shown on the home screen and saving them to that line's "PlcDisplay.config" file. The collection is always called just `list`. In methods this long, a reader can't tell from the name what it holds, and it could be confused with other collections used earlier in the same routine.

Please give it a name that says it holds the PLC status list, in every such routine in both files that write these defaults. Behaviour must stay exactly the same: the same status sets, written to the same file names, in the same format.

Every default-config routine here ends with the same short block. It creates a `List<PlcStatus.type>` named `list` and fills it with `AddRange` from one of the static sets on `PlcStatus`, such as `AllC2FormStatus`, `AllQHAutoCapStatus` or `AllShortingMAUTOStatus`. It then builds a path under `Common.BTS.ConfigDir()` and passes the list to `Serializer.SerializeBinary` with `Encoding.UTF8`. The sibling file does the same through the explicit generic `SerializeBinary<List<PlcStatus.type>>` and a `fileName` local.

Nothing is broken. The problem is readability. These methods are long, and probably build other collections before this point. A bare `list` at the end of a long method forces the reader to scroll back to learn what it holds. Naming the PLC status list for what it is makes that tail block read on its own.

The repetition hints at a bigger refactor: a shared helper that takes a status set and `configName` and writes `configName + "PlcDisplay.config"`. I am not doing that. Several routines write a fixed file name rather than one derived from `configName`. The Shorting routine writes "ShortingAUTOPlcDisplay.config", which drops the M that `configName` carries, and whatever reads the status list looks for exactly that name. The QHSY routines also use fixed names. A helper keyed on `configName` would quietly change the Shorting file name. A helper that takes the full path would save very little. So this stays a rename of the local, and every path expression, status set and serializer call stays as it is.

The one thing to watch in a rename like this is a name clash. C# rejects a local that reuses a name already declared in the same or an enclosing scope. So in each method I check that the new name isn't already used earlier in the body. I also check that no lambda or nested block in these methods captures `list` by name, because that reference would need the rename too. Only the declaration, the `AddRange` call and the serializer argument refer to `list` in these blocks. Still, I rename through the IDE rather than by text replacement. That way an unrelated `list` elsewhere in the file, if there is one, is left alone.

For consistency, the sibling file gets the same rename: the 10MMMDCRSOCAutoSub, QHManualCap, M2AuForm, XPForm, M2AUCap and M2AuDCR routines and any others built the same way. Its `fileName` variable already reads clearly, so it stays. The comments in both files about file names and the missing error check keep describing the behaviour, which does not change.

A test should pin down that the output is byte-for-byte the same. For each default-config routine, it should run the routine against a temporary config directory. It should then check that the expected "…PlcDisplay.config" file exists under exactly its current name, including the fixed "ShortingAUTOPlcDisplay.config". Finally, it should deserialize the file and compare it with the matching `PlcStatus` set, in order. A clean build plus those checks is enough to show the rename changed only a name.